Tests simulate left clicks in two separate ways. One helper clicks a grid row header, and the donation-link test carries its own reflection loop to click the LinkLabel. There should be one shared way to click any control at a given point, so tests stay consistent and short.

Today ClicEnFila builds a left-button MouseEventArgs at the middle of the row header's display rectangle. It then uses reflection to find OnMouseDown, OnMouseUp and OnMouseClick on DataGridView and invokes each one on the grid. The donation-link test in the Ayuda class does almost the same thing inline, but it looks the methods up on LinkLabel and invokes only OnMouseDown and OnMouseUp. That means two copies of the reflection logic exist, and their event sequences differ.

I'll pull the loop out into a public ClicEn in the Ayudas module. It will take any Control and an x, y point, and ClicEnFila will delegate to it. The lookup moves to GetType(Control), because these protected methods are declared there and the derived overrides still run through virtual dispatch. The LinkLabel test then calls ClicEn at the link's middle and can drop its Imports System.Reflection and the inline comment. That test will now also receive OnMouseClick, so I need to confirm that LinkLabel doesn't open the link twice. The test should still expect exactly the one PayPal address to be recorded.